The select-car dialog's frame-count field is misspelled `frameConter`. Similar typos appear in field and local names elsewhere in the UI and vehicle scripts. I'd like it spelled correctly so the code reads cleanly and is easy to search. Runtime behaviour must not change.

In `SelectCarDlg`, the private int `frameConter` goes up by one on every `Update`. When it is divisible by 25, the arrow buttons switch between growing and shrinking, which makes them pulse. The name is just a typo for "counter", so I'll rename it `frameCounter`. I'll change both the declaration and the two uses in `Update`. The field is private, so no other class can reference it. It carries no serialization attribute either, so probably no scene or prefab data is keyed to its name. The comparison against 25 and the rest of the pulse logic stay exactly as they are.

This is part of a wider spelling cleanup. The same pass renames `hightSpeedNum` in `GameUI`, the local `accerlerateJump` in `NpcCarControl`, and `motoDashboardNneedle` in `MotoControl`, updating every use alongside each rename. There is no new behaviour to test. The checks are that the project still compiles and that the arrow buttons still pulse every 25 frames.